Importing an .rdp file, or writing a Remote Desktop entry out as .rdp, does not carry the host, user and domain through consistently. The generic Host, HostUserName and HostDomain members hold their own values, while the .rdp and RDP code reads the entry's Url and RDP settings. The fixed-size width and height are also stored apart from the chosen screen size. The wanted result: an RDP entry shows the same address and credentials whichever members are used, and its width and height always follow its screen size. Without this, imports and exports round-trip wrongly.

Today Host, HostUserName and HostDomain are plain auto-properties. For a Remote Desktop entry, the .rdp files and the RDP code keep the host in Url and the user and domain in RDP.UserName and RDP.Domain. So a caller that sets entry.Host on an RDP entry writes to a value the RDP path probably never reads, and the reverse happens on import. Likewise RdpScreenWidth and RdpScreenHeight are stored ints that can drift from ScreenSize.

I'll keep private backing fields for the non-RDP types. When ConnectionType is RDP, the Host* members forward to Url and RDP. That is better than copying values at import and export time, because any caller keeps seeing one truth. Width and height become read-only, derived from the ScreenSize name: an "X" prefix followed by "WxH", as in X1024x768, and 0 for the others. Derived values must not be serialized, so they get XmlIgnore and JsonIgnore. Old files that still carry those elements probably just have them ignored on load, but that needs a check.

There are edge cases. The forwarding depends on ConnectionType being set before the Host* setters run. If RDP itself were null when the type is RDP, the forwarding would fail, so creation through CreateConnectionInstance needs a look. Any code that assigned RdpScreenWidth or RdpScreenHeight will no longer compile and needs changing. Tests should import an .rdp file and check Host, HostPort, HostUserName, HostDomain, ScreenSize and ScreenColor. They should also export an entry and read it back, and build an entry from .rdp text to check that full screen wins over a given size.